In the split forms, SetSplitType and SetMultipleSplitsType each start with the same block: set the split unit label to the length unit, show the split value label, text box and unit label, show the offset checkbox, and refresh the offset attributes. Two forms repeat this. It should exist once per form, so the two paths cannot drift apart when someone edits one.

Today both methods begin with the same steps. They set lblSplitUnit.Text from LocalUnit.GetLengthUnit(), make lblSplitValue, txtSplitValue, lblSplitUnit and chkOFS visible, and call OFSAttributes(). Then each switches on cmbSplitType.SelectedIndex. The individual cases then hide or relabel some of these controls as needed. Another form in the project carries the same pair of methods with the same duplicate block, so I'll fix both forms the same way.

I'll move the shared reset into a private method that both methods call first. I'm not folding the two methods into one, because their switch cases mean different things: case 0 is Ratio in one and YZ Plane in the other. The ordering matters. The reset must run before the switch so a case can still override visibility, and it must still call OFSAttributes(). A test should pick each split type in both single and multiple mode and confirm the value, unit and offset controls end up exactly as they do now.